The market's "购买" (Buy) entry does nothing useful yet. The market opens from the NPC's side panel, but choosing Buy lists nothing and cannot search or buy exhibits. Today the bazaar search and buy replies from the server are ignored, so the inventory never changes either. The wanted flow is this. Buy lists the items the market deals in. Choosing one and pressing 选择 shows its exhibits, cheapest first. The first press of 购买 on an exhibit states its price against the player's gold, and a second press buys it. After a purchase the gold and potions update, the search refreshes without the sold exhibit, and Back returns to normal walking.

Right now the field's packet handlers for bazaar search, exhibit buy and buy-fix are empty. The market menu builds its side panel but does nothing after a selection. The blacksmith path already applies an inventory diff inline in OnRecvBuildUpEvent. I am lifting that into a shared ApplyDiff so the buy-fix can reuse it, and in the buy-fix it only runs when the result is Success. The three bazaar handlers then forward to the market menu when one is open.

For the window I reuse LegacyUIPartnerItemWindow rather than writing a new one. Its SetItems, though, only takes an ItemBag, and the market item list and the exhibits are not bag contents. So I am adding an overload that takes a list of UniqueItemData and a label function. The bag version becomes a thin filter over it that keeps the "name×stack" label. The selection survives by unique id, which matters when the search reloads after a buy. With itemMstId 0 the menu lists every master item for which IsBazar is true. With a real id it titles the window with that item's name and searches. The two-step buy is confirm then purchase: I remember the checked exhibit id, and a second action press on the same exhibit buys it. Picking a different exhibit, or reopening the window, should clear that. While a request is out I disable the action button so a double press can't send two buys.

The test needs to pin the whole loop down against the real server. It taps the panel near the NPC and opens 购买. It picks 回复药, searches, and expects "回复药×2  60" listed. It presses once for "需要 60 金币。再按购买确认。" and again for "购买成功。谢谢惠顾！". Then it checks that the ×2 exhibit is gone while "回复药×5  200" is still listed. It checks that both client and server show potions+2 and gold 940, and that Back lands in WalkNormal. The client-versus-server comparison is what catches the diff being skipped or applied twice.